The local variable holding the endpoint's address family in the TCP listener setup is named `inetAddresFamily`. The name is misspelled and awkward. It should get a clear, correctly spelled name so the socket setup reads cleanly. Behavior must not change.

Right now the constructor stores the IPEndPoint and copies `ipEndpoint.Address.AddressFamily` into a local called `inetAddresFamily`. That local is used twice. It is passed to the `Socket` constructor along with `SocketType.Stream` and `ProtocolType.Tcp`. It is also compared against `AddressFamily.InterNetworkV6` to decide whether to turn on `DualMode`. The name has a typo ("Addres"), and the "inet" prefix suggests IPv4-only even though the value may be IPv6. I'll rename it `addressFamily`, which matches the property it comes from.

The local is scoped to this method, so only those two uses change. I considered dropping the local and reading `ipEndpoint.Address.AddressFamily` inline both times. Keeping one variable avoids repeating the long expression and keeps the condition readable. Nothing else needs updating, and no test is required. The existing IPv4 and IPv6 bind paths should still create the same socket family and still set `DualMode` only when the family is IPv6.